The Planning reporting data adapter has fallen behind the shared adapter base class and the Planning data access library. The reporting framework now needs every adapter to report which report adapter it serves. It also needs to check a credential that has not yet been assigned to the adapter, for example while a user is still entering connection details. Today the Planning adapter can only check its own stored credential. Calls into the data provider factory also no longer match the library's renamed caching option. Bring the adapter in line so it builds and behaves as before.

Right now ValidateCredential reads the adapter's own Credential property. It returns false when that is null. Otherwise it builds the instance-list request and submits it through DataProviderFactory.Create(Credential, null), with no instance code, since no instance is chosen yet. A web failure becomes a ConnectionException carrying Strings.ConnectionFailed. Nothing lets a caller check some other credential. The base class now seems to expect a protected override that takes an ICredential, and an Id override, so the adapter has to supply both.

I'll move the body into the protected override and have it use the parameter everywhere: the null check and the factory call. Then the public ValidateCredential just passes in Credential, and existing callers see the same result. I don't want a separate copy of the validation logic for a passed-in credential, because the two would drift apart. Id can simply return the existing PlanningAdapterId constant. Label definitions elsewhere do not yet refer to that constant; they pass (int)SortableProperties.Name. A probable name clash on Instance calls for an alias to ElvaVio.Planning.Client.Instance. That still needs a check against the other usings.

The factory's option is now named cacheResponse, matching the Submit change elsewhere, so the organisation hierarchy call has to switch from isLiveData: true. "Live data" and "cache the response" sound like opposites, though. I need to confirm that passing true still gives the intended behaviour, not just that it compiles. For tests, I want to pin down these things: a null credential passed in returns false; validation uses the given credential and not the stored one; the public method still reflects the stored credential; a connection failure still surfaces as ConnectionException; and Id equals PlanningAdapterId.